Cleanup request: UI code across the project is full of explicit casts that do nothing, like casting myCommand to CommandWithParameters or an event args to RoutedEventArgs. They clutter the code, trigger analyzer warnings and hide the casts that really matter. Remove them without changing any behaviour.

In SetColoringAsActiveInActive the code casts myCommand to CommandWithParameters twice, once to call GetActiveExternalSelectionIndex and once to reach AttachedUIComponent. If myCommand is probably already declared as CommandWithParameters, as the same pattern in the sibling selection-list class suggests, both casts are identity casts, and dropping them changes no semantics. I should still check the field's declared type first. I'm keeping the WpfGroup cast and the "as StackPanel" conversion because they actually narrow types. The null-dereference and invalid-cast risk described in the existing comment stays exactly as it is, so the comment remains accurate.

The same sweep covers the other UI files: redundant CommandWithParameters casts on CurrentCommand and SubdObject.Parent, RoutedEventArgs casts on ContextRequestedEventArgs, casts to IwAttribute and Visual, and a cast to object in a reference comparison. In each spot I need to confirm that the declared type makes the cast an identity or upcast. Operator overloads also matter, because removing the cast to object before != could change which comparison gets chosen. Everything should compile unchanged, and the existing behaviour tests should pass without edits.